When the update server can't be reached, launching a tool fails outright, even if its module package was already downloaded into the portable folder. It should instead fall back to the module already on disk, so the tool still works offline.

Right now OnlineUpdater reads the manifest URL and calls DownloadManifest right after normalizing the module name. Any network failure there propagates, so an unreachable server aborts the whole module step. This happens even when BDC_Module.pkg or NDC_Module.pkg is already sitting in portableDir. The target path is only computed after the manifest lookup, so nothing can check for a local copy at the point of failure. I'll move the fileName and target computation ahead of the download. Then I'll wrap DownloadManifest so that a WebException returns the existing target if the file exists, and rethrows otherwise. That way, a first run with no package still reports the real error.

I'm catching only WebException, not everything. A manifest that is malformed, or one missing the module, should still fail loudly rather than quietly use stale data. The test points update_url.txt at a closed local port and drops a marker file into the already extracted module folder. It then checks that the tool runs, exits 0, and still sees that marker in BDC_RESOURCE_DIR. That confirms the existing module was used as it is and not replaced.